In the question bank data access code, the method that turns a DataTable into a list of tblDicQuestionBank models calls each DataRow `reader`. The filter method that fetches the table also calls the DataTable `reader`. The name suggests a DataReader, which neither object is, so anyone reading or changing the mapping has to stop and work out what they are holding. I want these local names to say what the objects really are, with no change at all in what the methods return or how they behave. The mapping code is long and repetitive, so clear names matter there.

GetModel takes a DataTable and walks its Rows. For each row it builds a tblDicQuestionBank and, for every column from ID through scczyxm, checks the value against DBNull. If the value is not null, it converts it with the matching Convert call and assigns it. The loop variable is a DataRow, but it is named `reader`. GetModelFilter runs a query through DbHelper.Query, takes Tables[0], calls Dispose on it, checks Rows.Count, and hands the table to GetModel. That local is also named `reader`, even though it is a DataTable.

The trouble is only the naming. "reader" points to IDataReader, which brings its own ideas: forward-only access, Read() calls, the need to close it. None of that applies to a DataRow or a DataTable. In GetModel the mix-up is worse because the parameter is already called `dt`. A reader therefore sees a table and a "reader" side by side and has to check the foreach header to learn it is a row. Twenty-odd field mappings repeat the name, so the wrong idea is reinforced on every line.

I will rename the loop variable in GetModel to `row` and the local in GetModelFilter to `dt`. The second name matches the parameter name GetModel already uses. That keeps the two methods consistent, and the handoff call reads naturally as passing `dt` to GetModel. I thought about folding the repeated null checks into a helper or an extension method, which would shrink the block a lot. That changes structure rather than naming, though, and widens what a reviewer has to check. I'd rather keep this step purely mechanical, so each replaced line differs only in the identifier and is easy to compare.

Because this is a rename, every conversion stays exactly as it is: the same column names, the same Convert methods, and the same casts. That includes the (DateTime?) conversions on InsertDatetime, scrq and scczyxm and the Convert.ToByte on zt. I won't touch the odd-looking scczyxm conversion here, since any change to it would be a behavior change and deserves its own look. Likewise, the Dispose call in GetModelFilter keeps its position before the Rows.Count check. Whether it belongs there is a separate question, and this rename must not quietly move it. The query string, including the EscapeSql(yhid) call and the appended strWhere, stays character-for-character the same.

Both names are local to their methods, so no callers are affected and nothing else in the project has to change. I should still make sure no other local or field named `row` or `dt` in those scopes could shadow or clash. In GetModel the parameter is `dt` and the loop variable becomes `row`, which is distinct. In GetModelFilter, `dt` is the only table local besides `list`. I also need to catch every occurrence inside the loop body. One missed `reader` would simply fail to compile, which is a useful safety net.

Since behavior must not change, any test should pin down what GetModel already produces. Given a DataTable with all the mapped columns and some rows, it should return one model per row, in order, with every non-null column converted into the right property. Columns holding DBNull should leave the property at its default. An empty table passed through GetModelFilter should still yield an empty list. If such a test passes before and after the rename, that is enough.